The contract notice view controller base class, ContractNoticeViewControllerGenerated, has become cluttered. It imports many namespaces it never uses, including charting, marketplace and community data contracts and tendering data namespaces. That creates needless dependencies and makes it unclear which one ContractNoticeViewModel resolves to. The class also cannot be extended from a second file, and it keeps protected fields for layout wrappers around the "allow each bidder to view other participants' submitted values" field that nothing should rely on. The class should depend only on what it needs, name its model unambiguously, and be open to extension, while the field keeps behaving as before.

The class derives from BusinessLineControllerBase with ContractNoticeViewModel as its type argument. Today that name is resolved through a long using list. The list brings in AlneDex.Mvc.Community.Tendering.Models, its Generated sub-namespace and AlneDex.BLTemplate.Mvc.Tendering.Models all at once. It also pulls in several Fenlalio.BI charting namespaces, marketplace and community DataContracts, AlneDex.Mvc.Tendering.Data, grid actions, lookup classes, path parameters and form rule namespaces. Each of those ties the file to assemblies it may not need. With several model namespaces open, a ContractNoticeViewModel in more than one of them would make the base type ambiguous, or would silently bind to the wrong one.

I plan to write the type argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. That makes the intended model explicit no matter which namespaces are imported. I prefer this to dropping one of the model usings, because other members of the class probably still need types from the community tendering models. A using alias would also work, but the full name on the one declaration that matters is the clearer fix. I am also declaring the class abstract partial, so hand-written members can live in a companion declaration instead of being mixed into this file. The abstract modifier and the base class stay exactly as they are.

For the usings, I keep only what the remaining members reference: the collections namespace, EntitiesBase, Helpers, IO, the MvcLib core, Controllers, Forms, Grid, Models, QueryStringParameters, TreeModel, Expressions and the ViewElements namespaces. I drop Enums.Common, Forms.Rule, Grid.GridActions, FormValidation.Rule, LookupClasses, PathParameters, the MvcLibSentencesSentences helpers, the marketplace and community contracts, the tendering Data namespaces and all the charting namespaces. The risk is extension methods. A namespace can look unused yet supply an extension method that some call depends on. A build after trimming is the real check, and I need to watch for errors that point at method calls rather than type names. The related controller and view-element files are getting the same trimming, so they should be built together.

The second part concerns the fields around the allow-each-bidder setting. Today the class holds _tblContainerTrRow2TdCell1TblForm, _trAllowEachBidderToViewOtherParticipantsSubmittedValuesRow, and three table cell fields for the label cell, the field cell and the validation cell. I am removing those five. I am keeping _lblAllowEachBidderToViewOtherParticipantsSubmittedValuesLabel and _rdbgAllowEachBidderToViewOtherParticipantsSubmittedValuesField, which carry the actual content, along with the evaluation anchor row field that follows them. The wrappers are layout scaffolding. Exposing them as protected state invites subclasses to depend on table structure.

Because the fields are protected, derived controllers could be touching them. I still need to search the solution for each removed name, and for any initialization code in this class that assigns or wires them up. That code has to go, or be changed to build the structure locally. The label and radio group must still end up attached to the view the same way, or the setting will vanish from the page. Other elements may also sit inside the form table, like the evaluation anchor row, whose field name suggests it hangs under tblContainer_trRow2_tdCell1_tblForm. Whatever builds that row must keep working without the removed table field.

Tests should confirm that the project compiles with the trimmed usings and that the controller's model type is the BLTemplate ContractNoticeViewModel. Rendering the contract notice view should still show the allow-each-bidder label and radio group, keep the chosen value when the form is posted, and still show the evaluation anchor row. A derived controller declared in a second partial file should compile without problems.